The scene built by the game host leaves several HUD and effect objects incomplete. The projectile impact light lacks the script that drives it. The HUD's health and oxygen pulse segments, the device power outline and filler, and the minimap sprite have no Image components. The active device icon list is not sized to the number of player projectile types. The minimap is not active at load. Pulse scripts that get added start running at once, when the game expects them to stay off until it starts them. The host should build these pieces the way the game code expects them at runtime.

Right now the host fills fields from a few tables. One maps a field key such as "ProjectileImpact.TheLight" to the component types its object needs. Another gives array sizes per key. A set, ActiveAtLoad, lists objects left active when the scene loads. When Fill adds a missing component, it calls AddComponent and then recurses. Every added Behaviour therefore comes up enabled. TheLight gets only a Light, although the impact code probably expects a ProjectileImpactLight on that object too. The HUD pulse, power and minimap fields get no Image, so anything that sets sprite, colour or fill on them would find nothing there.

The fix is mostly more table data: extra component types per field key, plus a count for GUI_Hud.ActiveDeviceIcons. I tie that count to Consts.RESOURCES.PREFABS.PLAYER_PROJECTILES.Length instead of a literal, so it tracks the projectile list, where the other counts are literals. "GUI_Hud.MiniMap" joins ActiveAtLoad. The one behaviour change is in the add loop. The other file adds a DisabledAtLoad set holding ImagePulse, because a pulse should run only once the game starts it. I check that set right after AddComponent and disable the new component there. A special case keyed on field names would not cover ImagePulse wherever it appears, so a type set fits better. The cast to Behaviour is fine as long as the set holds only Behaviour types, and that constraint is worth keeping in mind. The check runs only when the component is newly added. A component that already exists on the object keeps its current state.

Tests should check several things. TheLight ends up with both a Light and a ProjectileImpactLight. Each of the listed HUD fields has an Image. ActiveDeviceIcons has as many entries as PLAYER_PROJECTILES. The minimap is active after load. Any ImagePulse the host adds starts disabled. It is probably also worth checking the game code that enables these pulses, to confirm it calls enabled = true.